The shared idle-state helper, g_Restore, is called from every place a script run ends: normal end, Stop, and error halt. Only the error path should rely on it. The other end paths should reset the run controls themselves, leaving the same idle state a user sees today.

Right now each end-of-run path calls g_Restore just before stopping tmr_Run and clearing g_ScriptRun. These paths are the execution-end branch and the Stop handler, plus the paths that write g_ScriptArray back into tb_Script. Its summary says it serves all of these cases. I want g_Restore to mean "recover after an error halted the script", so those paths are no longer tied to whatever it does now or later. I considered a second shared helper, but that would just be another indirection to keep in sync. Instead I set the controls inline in each path.

The state has to match exactly what users get today. Run and Step are enabled. Pause, Continue and Stop are disabled. tb_Speed and cb_NoScript are enabled. The menu items mirror the buttons. The controls are reset before the timers stop, and the timers still stop before g_ScriptRun is cleared, which keeps the comment about ticks accurate. I also narrow the g_Restore summary to the error case. A test should check this idle state after a normal end, after Stop, and after an error halt.